Running the composed (multi-criteria) filter on the member list fails. Its query returns no IsLongAbsence column, so setting up the result grid fails before the grid is finished. Grid setup stops at that point: column headers are never set and the absentee greying never runs. Other loads of the same grid work, because their results include that column. I want the composed-filter results to show in the grid like any other member list, with normal headers. Rows should be greyed only where long-absence information actually exists.

In both places where the member grid is filled, once in the background load path and once in the direct path further down, the code binds the result to resultDGW. It then looks up columns by TableFields_Person member names, hides Id and IsLongAbsence, and sets the French header texts. When HideLongTermAbsentees is off, it walks every row and greys those flagged IsLongAbsence. The existing comment already notes the weak spot: if the result has no such column, the indexer returns null, and the Visible assignment throws into the catch. The composed-filter query returns no IsLongAbsence column, so every composed-filter load fails at that line. The header setup and everything after it in the try is lost.

I could add the column to the composed-filter SQL instead. That probably means touching the query building in another file, and I'd rather the grid code tolerate a missing column than depend on every query returning the same shape. So I guard on resultDGW.Columns.Contains for IsLongAbsence. I do it in two spots in each path: where the column is hidden, and on the greying block. The greying block is joined onto the existing HideLongTermAbsentees check, so when the column is absent no row cell is ever read. Without that second guard, the row loop would index a missing column and fail the same way. Id, Name and FamillyName stay unguarded. Every result probably has them, and SelectPerson elsewhere relies on Id. I also rewrite the comment, because the fallthrough-to-catch behaviour it describes is no longer what happens for this column.

A test should run the composed filter and check three things. The grid is populated. The Nom/Prénom headers are set. No row is greyed. The normal load with absentees shown should still grey flagged rows and hide the IsLongAbsence column. With HideLongTermAbsentees on, neither path should grey anything.